The backup section of the settings page is hard to read because of placeholder local names. The row holding the export and import buttons is called `row2`, and the settings object read back from an imported file is called `s2`. Neither name says what it holds. The rule editor dialog has the same problem with its own short or misleading names. The code should be renamed so its purpose is clear on a first read. Import must still accept, reject and report exactly as it does now, with no visible change for users.

In the backup section, a FlowLayoutPanel named `row2` holds the export and import buttons. The import handler reads the chosen file and deserializes it with JavaScriptSerializer into a Settings instance named `s2`. It throws "Dosya tanınmadı." when the result or its Rules list is null. When Copilot is null, it carries over the current Engine.S.Copilot. It then assigns the object to Engine.S, saves, refreshes and reports the rule count. The logic is fine. The names are the problem. `s2` reads like a second copy of `s`, and inside the lambda `s` is already the sender parameter of the click handler.

I'll rename `row2` to `backupRow` and `s2` to `imported`. I'm deliberately not restructuring anything, such as pulling the import body into its own method. That would mix behaviour risk into what should be a pure rename. The other file gets the same treatment: its `Key` property becomes `ActionType`, matching the rule field it writes to, and `b1`/`b2` become `pickFile`/`pickFolder`. Each renamed name is local or private, so no callers outside those scopes should need edits, though a build will confirm that.

I have to replace every use of `s2` in the handler: the null check, the Copilot fallback, the assignment to Engine.S and the count shown in the message box. Missing one would either fail to compile or silently refer to the wrong variable. There are no edge cases beyond that. A test would check that importing a file with no Rules still shows the failure message and keeps the current settings, and that a valid file without Copilot keeps the existing Copilot value and shows the right rule count.